Two problems show up in the bank add-on. When a payment is reversed, a receipt paid with exactly one check or one credit card loses that payment line: the new document gets no check or card data. Receipts with several lines copy correctly. Separately, if anything fails while the extra buttons are placed on the SAP forms, the form stays frozen and the user cannot work with it. On the reconciliation form, the reconciliation number is also not kept in that case. Single-line payments should copy, and forms should always unfreeze.

The two button-creation routines freeze the form, add a button and position it next to an existing item, then set its caption from the language table. They call Freeze(false) inside the try block, after the button work. Every exception is swallowed by an empty catch, and the finally block is empty. So if any step fails, such as a missing reference item, a failed Items.Add or a missing caption, the unfreeze never runs and the form stays frozen with no error shown. On the zap-button form, the reconciliation number from the OITR data source is also read only after the unfreeze. A failure earlier in the block leaves callaza_i_sNumOsdh unset, even though the button work has nothing to do with that value.

For the freeze problem, I move Freeze(false) into the finally blocks, which are already there. That way it runs on every path, and the empty catch can stay as it is. I move the ReconNum read up to right after the freeze, before any button work. The value then gets stored whether or not the button is created. It still sits inside the try, so a failure of the read itself is still swallowed, but it no longer depends on the button code.

In the payment copy, check and credit-card lines are copied only when Count is greater than 1. The comment does not state the reason, but a receipt with no checks still reports one empty line, so Count is 1 in both the "none" and the "exactly one" case. That condition cannot tell the two apart, so a real single check is dropped along with the empty placeholder. Credit cards follow the same pattern.

To tell them apart I also look at the amount. I extend the condition so it is true when Count is greater than 1 or when CheckSum is not zero, and likewise with CreditSum for credit cards. I keep the existing Count test so multi-line receipts behave as before, and add the sum test only for the ambiguous single-line case. CheckSum and CreditSum read whatever line is current. That is probably line 0 at this point, because the check happens before the loop calls SetCurrentLine. I should still check whether anything earlier moves the current line. Inside the loop nothing changes: line 0 already exists on the new object, so Add is called only from index 1 on, and the single-line case just fills line 0.

Edge cases: a receipt with no checks still has Count 1 and sum 0, so it is skipped as before. A single check or card with a nonzero sum is now copied. A zero-sum single line is still skipped, which seems acceptable because it carries no amount. Negative sums count as nonzero. Transfer and cash fields are copied unconditionally, so they are not affected.

Tests should cover these cases. Reverse a receipt with exactly one check and confirm the new document carries that check and its sum. Do the same for exactly one credit card. Then reverse a receipt with neither, and one with several of each, and confirm nothing changes for those. On the form side, force a failure during button creation and confirm the form is unfrozen afterwards, and that the reconciliation number is still stored when only the button step fails.